Several problems in the batch converter need fixing. Converting a directory with "keep structure" on mishandles the path below the source directory: the part kept still begins with a separator, so output files probably land in the wrong place. When a single file fails to convert, the failure is silently dropped and the run can still report success. Cancelling a running load can skip the cleanup it is meant to do, and progress updates can fail if the load is cleared mid-update. The error dialog is also never disposed. All failures should be reported and cancellation should work reliably.

The cancel handler unhooks `aSyncListener`, then sets `asyncBase` to null and `cancel` to true, and only after that calls `cancelAsyncOperation`, on the UI thread if needed. If `cancelAsyncOperation` uses `asyncBase` to stop the running operation, which seems likely and still needs a look, it finds null and does nothing. I will call it first and clear the fields afterwards. The status-tick handler has a related problem. It checks `asyncBase != null` and then reads `asyncBase.Data` again. Since the cancel handler can null the field from another thread between those two reads, I copy it into a local `currentBase` and use only that copy.

For the "with structure" path, the code removes `CurrentDirectory.Length` characters from the source file. As the comment says, with "C:\in" and "C:\in\a\b.3ds" this leaves "\a\b". A leading separator probably makes the later join with the target directory treat the piece as rooted, so the folder structure is lost. I will trim both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` from the start and update the comment to say the separator is removed. One edge case is a `CurrentDirectory` that already ends in a separator. In that case nothing is left to trim and the result is the same. I am not changing how `CurrentDirectory` itself is normalised.

In the per-file conversion, the catch block returns false and records nothing. The summary decides between the success message and `ConvertErrorDlg` only by `errorStrings.Count`, so a run where every failure lands in that catch still shows the "converted" message. Adding `targetPath` to `errorStrings` there makes the failure show in the list. The dialog is created inline and never disposed, so I will wrap it in a `using` block around `ShowDialog`.

Tests should cover several cases. A nested source file with structure kept should produce a relative piece without a leading separator. A file whose conversion throws should make `errorStrings` contain its target path. A cancel during loading should reach `cancelAsyncOperation` while `asyncBase` is still set. A status tick racing with cancel should not throw.